When a firmware image's length is an exact multiple of the transfer block size, the flash upload never sends EOT after the last block and reports failure. Such images should finish the same way short-tailed ones do: the final block, short or full, is followed by EOT and the transfer succeeds.

Right now, after a block is acknowledged, the code sends EOT only when byteCnt < MAX_DATA_LEN. The loop keeps going while byteCnt == MAX_DATA_LEN. If the file ends exactly on a block boundary, the last full block never triggers EOT. The existing comment admits this: such a file "sends no EOT and returns false". The cause is that the short-read test is the only end-of-file signal.

I could read one more time and send EOT on a zero-length read, but I would rather use remoteInputstream.Position == remoteInputstream.Length, which the stream already gives me. With that, EOT follows the block that reaches the end, and no empty extra step is needed. The loop condition has to agree with this. It should continue on retry, or while blocks are full and Position < Length. Otherwise a retry after a full final block could leave the loop too early, and a file of whole blocks could keep looping. The test should use a whole-block image, such as 20480 bytes, and expect plain update from AT mode to succeed.